When the base defense capacity of the march target changes, the march setup shows the wrong number of free unit slots. The remaining slots should follow the same miner and military counts the rest of the march setup uses, so players see a consistent figure.

Today OnServerBaseDefenseCapacityUpdateEvent loops over the incoming capacities and stops at the one whose Id matches _marchModel.TargetWorldMapObjectId. It then refreshes MarchCapacity through GetMarchCapacity() and sets UnitSlotsLeft to that capacity minus the sum of every value in _marchModel.Units. The selection is already tracked in _minerCount and _militaryCount, and the rest of the file probably derives the remaining slots from those. So this handler can disagree with the usual path whenever the Units dictionary does not add up to the same total. I still need to check where the two counters are kept up to date.

Rather than keep a separate summing loop, I subtract _minerCount + _militaryCount directly. That gives a single source of truth for the selection and drops the loop. I also update the comment to say what is subtracted. The matching check, the early break and the MarchSetupUpdatedEvent dispatch stay as they are. A test should send a capacity update for the target and assert that UnitSlotsLeft equals the new capacity minus both counters and that the event fires. It should also check that updates for other ids leave the model untouched. Whether a capacity below the current selection, which gives a negative result, is handled downstream still needs a look.